In the store connection coroutine, the loop counter that tracks how long we have waited for the connection is named `i2`. That name says nothing about what it counts. It should read as elapsed seconds, so the timeout check against `STORE_TIMEOUT` is obvious to anyone maintaining it.

After calling UnityPurchasing.Initialize, the coroutine loops while m_currentState is StoreState.Connection. It breaks when IsConnected is true. Otherwise it compares a counter to Cyvatix.StoreCore.StoreManager.STORE_TIMEOUT and calls ConnectProcess(false, "Timeout") once the counter is greater than or equal to it. It then increments the counter and yields WaitForSeconds(1f). Each iteration is one second, so the counter is really elapsed seconds, but the name `i2` hides that. A reader has to notice the one-second wait before the `>=` comparison makes sense.

I'm only renaming the local to `seconds`. I'm not turning the loop into a Time-based deadline. That would change the behaviour, and the aim here is readability only. The loop bounds, the increment order, the message text and the exit condition stay exactly as they are. The variable is local, so nothing else needs updating. The loop still exits only when the state changes or IsConnected is true, so ConnectProcess probably moves the state out of Connection; that is worth checking, but it is untouched here. The only thing to test is that it compiles and times out as before.